The headless host and the test harness each repeat the startup steps: seed Random, build the scene, run the first frame. Tile coordinates are also turned into positions with hand-written arithmetic in several places, for mouse clicks and for where the dwarves spawn. These copies can drift apart. Startup and tile-to-position math should each live in one place.

Right now Main seeds UnityEngine.Random from args[0] or Environment.TickCount, calls GameScene.Build and steps PlayerLoop once. The Play helper in the tests repeats those same three calls with seed 1. I want one public entry point on Program that takes a seed and does all three. Main then passes its parsed or tick-count seed, and Play calls it with 1. That way the tests start exactly the way the host does.

The "left" and "right" commands compute the mouse position as X * MapManager.TileSize + 1 and Y * MapManager.TileSize + 1. That bakes in a guess about where a tile sits in the world. MapManager.TileToWorld already answers that, so I'll build a Tile from the parsed X and Y and use the centre's x and z as the screen x and y. This matches the comment that the camera looks straight down. GameScene's dwarf spawn has the same hard-coded 9 + i * TileSize and should use TileToWorld for tiles (4..6, 4). The test Trail loop assumes 30 frames per second, so it should divide by Time.deltaTime instead. A test should click a tile and check that the selection or move lands on that exact tile, and also check that the dwarves start on tiles (4, 4) to (6, 4).